Auth session writes in this part of Program do not all use the cleanup-safe write path. The first save, the fan-out to other active sync roots (from VELLATOR_ACTIVE_SYNC_ROOTS), the replacement of managed binding targets, and the retry of pending paths all hand AgentSessionPersistence a writer whose behaviour is unclear from its name. The cleanup-safe writer should be used for every one of these writes. Without that, a rotated session can land in a folder that is being cleaned up, or differ from what the rest of the code expects on disk.

Right now every persistence call here passes the delegate `ajg` to AgentSessionPersistence.Shared. That covers `Persist` in `aji` for the primary path, `Persist` for each other sync root in the fan-out loop, `Persist` for managed targets that still match the source session, and `RetryCurrent`. The name `ajg` says nothing about what it guarantees. TryWriteCleanupSafeAuthSession is the writer meant to cooperate with folder cleanup. Because these four paths use `ajg`, some session writes probably go around whatever guarantees the cleanup-safe writer gives.

My fix is to pass TryWriteCleanupSafeAuthSession as the writer at all four call sites and leave everything else as it is. The guard conditions stay untouched: SessionMatchesLoadedSource checks, skipping an unreadable existing file, and returning early when the file already holds a different session. The exception handling and log messages also stay the same. I could put cleanup handling inside AgentSessionPersistence itself, or wrap `ajg`. But the persistence helper already takes the writer as a parameter, so choosing the right delegate at the call sites is the smallest change and keeps the decision visible. I still need to check that TryWriteCleanupSafeAuthSession has the delegate signature that both `Persist` and `RetryCurrent` expect. I also need to check whether `ajg` is used anywhere else, and whether it can be removed once nothing calls it.

The retry path needs the most care. A retried write has to go through the same writer as the first attempt, or one path could leave a different file state than the other. Tests should cover four cases. A primary persist writes through the cleanup-safe writer. Fan-out to another root still skips roots whose session has moved on independently. A managed target that was rotated elsewhere is not overwritten. A pending retry on an absent file writes through the same writer and produces the same file contents as a first-time write.